The layout and rendering code for splitters, panel hosts and panel headers calls its base item through single-letter methods such as b, ao, ay, ar and at. Nobody can tell from the call site what these do, which makes the splitter drag-limit math and style handling hard to review and maintain. The wanted outcome is descriptive method names with identical behaviour.

The splitter code applies its style with this.b(style). When a drag starts, it records startSize from PanelHost.ao(), then walks the other panels. Panels that are docked differently or are not resizable have ao() plus either splitterWidth or fixedLineWidth subtracted from the available space. For the first resizable neighbour on the same dock, limit is clamped to startSize + ao() - MinHeight. The code reads as height-based because MinHeight sits next to ao(). The sibling splitter uses ay() with MinWidth, so ao is probably actual height and ay actual width. I'll rename these to GetActualHeight, GetActualWidth and SetItemStyle at the definition in the shared base item, so every override and caller changes together.

A wrapper or alias would leave the cryptic originals alive, so a straight rename is cleaner. The risk is overload collisions. b is also the name of the old draw and click overrides, and there is a parameterless b() text getter. So each b has to become the matching SetItemStyle, DrawItem or OnClick by signature. A broad textual replace would break them. Other odd calls, such as style.d and this.i, stay as they are for now. A test should pin the drag limit: with a 100-unit panel and an 80-unit neighbour whose minimum is 30, growth stops at 150. It should also check that restyling still applies the splitter colour and width.